Every composite drawing object (image attributes, text font, frame, shadow, pen, image and text parts) wires its child objects' Changing, ChangingCancel and Changed events to its own forwarding handlers by hand. The same three subscriptions are copied everywhere, some copies check for null and others don't, and an unsubscribe can silently miss an event. Forwarding child change notifications should be done one consistent way across these classes, without repeated boilerplate.

In ImageAttributes, each of the three constructors calls a private Attach that subscribes the _stroke pen's Changing, ChangingCancel and Changed to the inherited Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler. The Stroke setter unsubscribes those three by hand and then calls Attach again. The font, frame and shadow classes and the image and text parts repeat the same triple. Pen has its own AttachBrush/DetachBrush pair that checks for null, and the others don't. Because the forwarding handlers already live on ObjectBase, I'll put protected AttachChild and DetachChild methods there that wire or unwire all three events and ignore null. Then each class calls one method per child. I prefer this to keeping per-class private helpers, because those are exactly where the null checks and the three event names already drift apart.

In this file the private Attach goes away. The constructors, including the serialization and copy ones, call AttachChild(_stroke). The setter calls DetachChild on the old pen and AttachChild on the new one, still between BeginUpdate and EndUpdate(true). A test should check that changing the stroke's properties raises Changed on the attributes object. After the stroke is replaced, changes to the old pen should no longer raise it, and a deserialized or cloned instance should still forward.